After signing up through the news rotator's pop-up login, reopening that pop-up shows the account page with the change-password and change-account buttons visible. The pop-up's mediator has no page behind either button, so pressing one leads nowhere. When the signed-in player opens the pop-up again, it should show their e-mail on the account page and offer neither button.

Right now the test host wires the account panel's change-password button, found under changePwdGroup, and its change-account button, found under createGroup, to send OnChangePwd and OnChangeAccount. That wiring does not depend on which dialog holds the panel. The pop-up login dialog reuses the same account panel prefab, but its mediator probably keeps no page for those two actions. So a signed-in player would see two dead buttons. I'll have the host, when it holds a PrivetorPopLoginDialog, set both buttons inactive on its PrivetorAccountPanelPrefab. The fix stays limited to the pop-up, so the regular account page keeps its buttons. I'm hiding only the two buttons and not their groups, because the groups still carry other content.

The existing rotator test already ends with a sign-up that binds me@example.com and closes the pop-up. I'll extend it. It reopens the rotator, waits for three banners, presses the third and gets the account panel. It then checks that lblAccount reads the e-mail and that createGroup and changePwdGroup are still active in the hierarchy. Finally it asserts that ChangePwdButton and ChangeAccountButton are not active, and that the host logged no exceptions.